When the Command Central runtime components listing returns a page with exactly one component, the JSON gives that component as a single object instead of an array. The import should still read that component and still follow the page's next-page link. Otherwise paging can stop early and the later components are lost.

The ListOfRuntimeComponentsJsonUnmarshaller reads a components page from a file. From the page it produces the component data, plus a NextPageAvailable flag and a NextStartPage taken from the "atom.link" entry with rel "next". Command Central collapses a one-element collection into a plain object under runtimeComponentInfos.runtimeComponentInfo. The reading probably expects an array there. When it meets an object, it either drops the component or loses its place in the stream, so the atom.link after it is never reached. Either way the import ends at that page. I want the reader to take either shape for runtimeComponentInfo: a single object becomes a one-item list. It also has to resume reading at the right depth so that sibling keys such as atom.link are still handled.

The test writes a temporary file with one component (id c1) and a next link to start=50&size=50. It then checks three things: exactly one data entry, NextPageAvailable set to true, and NextStartPage equal to 50. The file is deleted in a finally block. Other unmarshallers that read the same kind of collection probably deserve the same look.